The downloadable-resource hooks and helpers carry a leftover `Prog_` prefix, and some use `UniProg_`: `Prog_Init`, `Prog_ReInit`, `Prog_PostProcess`, `Prog_Unload`, `UniProg_LoadTextRes`. The names are noisy and inconsistent with the rest of the code. Rename them to plain names across the base class and every resource type, with no change in behaviour.

The abstract base `RALREVANAbstractDownloadableResources` declares three abstract hooks, `Prog_Init`, `Prog_ReInit` and `Prog_PostProcess`. Its start paths call `Prog_Init` when the resource is not done, then set the status to Downloading and subscribe `WaitForDownloadFinish`. When the resource is already done they call `Prog_ReInit` instead. `RALREVANSceneResource` and the other resource classes override these hooks. Several classes also have private or public helpers with the same prefix, such as `Prog_LoadTextureRes`, `UniProg_LoadTextRes`, `Prog_Unload` and `UniProg_Unload`. The prefix adds no meaning. I don't know why it is there, and it is not applied the same way everywhere.

I'll rename the abstract declarations and their call sites in the base class first. Then I'll update every override in step, including the scene resource, so the build stays consistent. The public `Unload` methods change signature for callers, and they probably need updating in manager code that is not part of this rename. I still need to check that. I'm keeping all method bodies as they are, including the double-subscription path noted in the comment. Compiling the project is the main check, and any existing download/re-init tests should still pass.